When an info record is copied, the linked variable names come straight from the source record. They can be stale or missing, and the copy's CE count is not set. Copied records should show current link names, from the variable definitions, and the correct CE count.

Right now the copy loop takes both `link_vid_list[n]` and `link_vname_list[n]` from `src_info`. The name is just a cached string. If the variable was renamed, or the source never filled the name in, the copy carries a wrong or empty name forward. The ID is the real reference, so I'd rather look the name up through `class_V.get_TV_INFO` with the copied ID. When that returns null, I use an empty string. That keeps the array filled and avoids a null dereference for a dangling ID. The same copy logic exists in another file, so I'm making the same change there to keep the two consistent.

In the CE block, `ceid_list` and `ce_name_list` are sized from `src_info.ce_count`. I don't see `dst_info.ce_count` being assigned in the lines I'm editing. If it isn't set anywhere else, later loops over the destination would use a stale count, so I'm setting it to `src_info.ce_count` there. A test should copy a record whose cached link name differs from the current variable name and check that the fresh name appears. It should check that an unknown ID yields "". It should also check that `ce_count` matches the source.